When a QuestReward is multiplied, the result shares the same paints set object with the base reward. Any later change to the scaled reward's paints also changes the original, and the other way round. The scaled reward should own its own independent copy of the paints.

In operator '*' on QuestReward, the car parts, packs and buffs each get a fresh collection through MultiplyDictionary. Paints are different. Fixed paints can't be scaled, so the code assigns baseReward.Paints straight to result.Paints and logs a warning if the set is non-empty. That assignment copies the reference, so the two rewards end up aliasing one HashSet. Adding a paint to the multiplied reward, or clearing it, silently changes the base reward too, which may be a shared template or config object.

The fix is to build a new HashSet<PaintManager.Paint> from the base set. The contents stay the same and the warning behaviour is unchanged, but the result no longer shares the set. A shallow copy is enough as long as paints aren't mutated in place. Whether they are still needs a look. If baseReward.Paints can be null, the constructor would throw, but Count was already read on it afterwards, so that case already failed before. A test should multiply a reward that has paints, change result.Paints, and assert the base set is untouched.